Signing a PDF with a key held on a smart card does nothing today: `SignPdfByStorage` only returns the message "non implementata". Users with a PKCS#11 device (a smart card, or a software token) need to sign a PDF on the chosen page and rectangle, with an optional image, using the private key and certificate that share a given ID on the token, unlocked by a PIN. The signed PDF must verify cleanly and carry the token's certificate. A wrong PIN or an unknown ID should come back as a readable error message, not an exception.

Right now `SignPdfByStorage` sets its output message to "non implementata" and returns, so nothing that relies on a token can work. I plan to load the PKCS#11 module from `path` through Pkcs11Interop. I take the `storageID`-th slot that has a token present, open a session, and log in as user with the PIN. Then I look up a certificate object and a private-key object whose CKA_ID matches `KeyID` read as hex. If either one is missing, I fail with "Chiave o certificato non trovati".

I don't want to write a second PDF pipeline. `CreateSignPdf` already has a two-step mode: it prepares the signature field and returns the hash to be signed. So I call it with the certificate bytes read from the token. Then I build the signed attributes from that hash and have the token sign their DER encoding with CKM_SHA256_RSA_PKCS. Last, I put together the CMS SignedData by hand from the issuer and serial number, the SHA-256 and RSA algorithm identifiers, and the certificate. Letting BouncyCastle's generator do the signing isn't an option, because the key can't leave the token. The step that embeds the finished CMS into the output still needs checking against what `CreateSignPdf` expects in its second phase. A wrong PIN raises a Pkcs11Exception from the library. I catch everything and put it into `messages`, so the caller sees CKR_PIN_INCORRECT in the text. I also return early if `CreateSignPdf` has already reported a problem.

The example program needs a `signtoken` command, with the usage line updated to list MODULE, STORAGE, KEYID and PIN, plus optional PAGE and IMAGE. That gives a quick way to try this by hand.

For the test I use SoftHSM2 as the smart card. The config file named by SOFTHSM2_CONF, which comes from the runsettings, points at a token directory inside the test folder. I initialise a token, generate a self-signed RSA key and certificate with openssl, and import both under ID 01. External tools go through a small `Run` helper that asserts exit code 0. The test should pin down three things: signing gives an empty message, the file verifies with no modifications, and the embedded certificate equals the DER file byte for byte. A wrong PIN should report CKR_PIN_INCORRECT, and ID 02 should report the not-found message.